Passing placeholder values to the localisation call `L.T` is clumsy. Callers must write `new("n", value)` for every substitution. Callers should be able to pass plain tuples such as `("n", value)`, so that translated strings with parameters are shorter and easier to read across the view models.

Right now `ReadyText` and `RecordText` call `L.T` with a target-typed `new("n", ...)`. That means the signature of `L.T` takes some parameter record or struct whose constructor accepts a name and a value. It works, but every call site pays for that wrapper. I want `L.T` to accept `(string, object)` tuples, or a params array of them, so callers can write `("n", count)` directly. I could add an implicit conversion from a tuple to the existing parameter type, but I would rather make the tuple the parameter shape itself. Then there is one obvious way to call it.

That change lives in `L` and probably touches every other `L.T` caller in the project, so I need to sweep them all for `new(` arguments. The values here are an int count and `SelectedCount`, so they get boxed through `object`. That is fine. A test should check that `:n` is still substituted correctly, including the singular and plural choice of "Record :n deposit" versus "Record :n deposits".